Generating a report from a template does not work yet. The report path hands off to legacy and rich generation, but nothing writes the output file. Legacy templates are split into section files: a title, group info, numbered group sections, a group summary and an end-of-report section. These sections need to be filled in for the selected items, once per group when a grouping is chosen. Process tasks reached through links should be listed after the report. Rich templates cannot be run by the client, so they should still produce a readable HTML table of the items.

Right now the report dispatch in ReportsModel calls `generateRichReport(context, items)`, and the legacy branch probably passes the grouping, the grouped item lists and the running counts in the same way. Neither writer exists, so the dispatch has nowhere to go. Everything around it is already here: `writeReportHeader`, `writeReportSuffix`, `reportGroupInfo`, `reportGroupSummary`, `repeatItemInfo`, `reportItemLinks`, `storeProcessTasks` and the location lookups. What is missing is the code that orders these calls and feeds them the right items.

For legacy templates, I ask `m_location` for the template's files under the report type name. If it returns nothing, I try again under `GENERIC_REPORT_NAME` and use that name for the process templates too. If both come back empty, I throw an IOException built from `REPORT_NO_TEMPLATE_FILES_FOUND_EX`. A file's section is the text after its last dot. Title, GroupSummary and EndReport are each written where they fall in the file order. GrpInfo and every section whose name starts with Group, apart from GroupSummary, count as group sections.

I could write each group section at its own place in the file order. That would print all group infos, then all Group1 bodies, and so on, which is not how a grouped report reads. Instead, the first time I reach a group section I write the whole set for each entry of `groupedItems`, and then mark them as written. With no grouping, I expect the caller to pass a single entry holding all the items; that still needs checking in the dispatch. In that case GrpInfo is skipped, because there is no group node to describe. A template with no group sections at all cannot list the items, so I refuse it with `REPORT_NON_GROUP_TEMPLATES_MISSING_EX`.

The item sections are handled by a shared reader-to-writer copier. It replaces the title tag and expands each BeginRepeat block. If the block has InsertData, it becomes filter columns. If it has Link keywords, it becomes one row per link, and process tasks are collected from those links. If it has History keywords, it becomes one row per history entry. Anything else is one copy per item. BeginRepeat50 cuts its list down to the first 50 items. The history and link totals go into a two-element array, because EndReport needs the final counts after all the groups are written. If any process tasks were collected, the process template files come next, with a fresh count array. They are passed a null task list, so writing them does not collect tasks a second time.

For rich templates I do not add an engine. I write an HTML page with the escaped title and then one small table per item, built from the current filter's heading and data rows. The output file is written as UTF-8; a legacy report starts with `UTF_HEADER`, and a rich report places it inside the HTML head. Every section reader is closed in a finally block, and so is the writer. A section file with no stream raises `REPORT_FILE_NOT_FOUND_EX` naming that file. I also add a small `isResolved` helper for link wrappers whose opposite end can be reached.

Tests should check several things. Title, groups and EndReport appear in template order. Group sections repeat once per group, with group info only when grouping is on. A template without group sections fails when there is no grouping. A missing type falls back to the generic templates. BeginRepeat50 stops at 50 rows. The EndReport totals match the history and link rows written. Process sections appear only when linked process tasks were found. The rich path produces one table per item.